In the code that turns a stored report or print type into its display name, the lookups keep their reflection result in a local called `field`. This body is probably a property accessor, and newer C# treats `field` there as a keyword for the property's backing storage. That yields warnings now and may break or change meaning after a language upgrade. The locals in all three lookup branches should get a name that cannot clash, and the display names returned must not change.

The getter resolves a display name in up to three places. It tries `ReportTemplateConsts` and then `PrintTypeConsts` by `this.Type`. In another branch it uses `GetConstsTypeByName(tmp[0])` with `tmp[1]`. Each path calls `GetField`, checks the result for null, reads the static value, splits it on backslashes and returns the last segment. Otherwise it falls back to "Неизвестный тип". The problem is only the local name `field`. If this is a property accessor, as the use of `this.Type` and the returns suggest, `field` is a contextual keyword for the synthesized backing field in recent C#. A local with that name draws a diagnostic and is fragile across compiler versions.

I could write `@field` to force the identifier meaning, but that reads oddly and leaves the ambiguity for the next reader. Giving the locals a plain descriptive name like `fieldInfo` matches their type and removes the clash. I apply it to every declaration, null check and `GetValue` call in all three branches so none is missed. Each variable is scoped to its own block, so reusing one name across branches is fine. Nothing outside these blocks refers to the locals, so no other code needs touching.

Behaviour must stay exactly the same. A field whose value is null would still throw on `ToString`, as the existing comment notes, and I am not changing that here. Tests should pin down three things: a known `ReportTemplateConsts` name, a name found only in `PrintTypeConsts`, and a qualified "Type.Field" form each yield the last path segment. An unknown name should still produce "Неизвестный тип". The project should also build cleanly under the newer language version.